The enemy behaviour code, the Season Hydra boss behaviour among it, is full of casts that no longer do anything. Effects returned by `_EffectMaster_AddEffect` are cast or passed through `as` to the type that was just constructed. Integer counters are cast to float on both sides of a division. Literal instruction IDs are cast to byte. All this clutter hides the arithmetic that matters and makes real conversions hard to spot. I want these redundant casts gone across the behaviour files, with every effect, timing factor and client instruction behaving exactly as it does today.

In this file the same pattern shows up in many places. Effects such as `_Effect_TargetedAnimated`, `_Effect_MovingAnimated`, `SortedAnimated` and `Effect_Beam` are created with `new` and handed to `_EffectMaster_AddEffect`. The result is then either hard-cast, as with `xParticle` and `xIceCube`, or passed through `as` back to the same type, as with `xEffect`, `xChuckEffect`, `xBeamEffect` and `xBeamGroundEffect`. The other behaviour files cast the result in the same way, with a hard cast or `as`. If the method hands back the type of its argument, every one of these conversions is an identity.

Dropping the `as` forms is worth a thought, because `as` quietly yields null on a mismatch while plain assignment fails to compile. Here that works in my favour. If the returned type really is the constructed type, the two forms behave the same at runtime. If it is not, the compiler will say so, and I won't ship a silent null. Code like `xEffect.xRenderComponent.fVirtualHeight = ...` and `this.xBeamEffect.v2OverrideTarget = ...` runs right after these assignments, so a null there would already crash today anyway.

The arithmetic casts are just as safe. In `fFactor`, `fNowAngle` and the several `fRecoilFactor` computations, the divisor keeps its `(float)` cast, so the int numerator is promoted and the division stays floating-point. Writing `iCounter / 30f` for `fWiggleGrade` and in `fGroundApprochValue` divides by a float literal, so nothing changes there either. In `fFlang` the subtraction `iNeckPostHeadbuttWobbleCycle - iStartAt` is done in int before and after, then promoted for the division by `(float)iDoneTicksMax`. The results are bit-for-bit the same. The one trap is removing the cast from both operands of a division, which would turn it into integer division. So in each case I make sure exactly one float operand stays.

The client instruction call in the kill path, `SendClientInstruction((byte)0, ...)`, becomes a bare `0`. A constant int that fits converts implicitly to byte. Still, I need to look at the overloads of `SendClientInstruction`, and `SwitchAnimation` in the other files, to be sure there isn't an int or ushort overload that a bare literal would bind to instead. If there is, the cast stays. I also tidy `v2Diff*2` to `v2Diff * 2` for spacing, which is cosmetic.

The same cleanup runs through the sibling behaviour files. They have `(ushort)` animation IDs, `(byte)` instruction IDs, a redundant `(SoG.RenderMaster.SubRenderLayer)` cast on an enum value that already has that type, a `(ushort)16` on a compound add, and `(float)` casts inside a float array initializer. I keep the pass mechanical so every file follows the same rule: drop a cast only where the source already has the target type, or converts implicitly with no change in value or overload.

There isn't much new behaviour to pin down, so testing should confirm that nothing moved. The project must build with no new errors, which is the main check on the removed `as` forms. A boss fight should show the flame breath, ice beam, floor effect and smoke particles at the same heights and positions. The neck balls should still sway and wobble as before. The kill instruction and the other instruction IDs should still reach clients with the same byte values. If there are any existing tests of the recoil or wiggle factors at a given `iCounter`, they should still pass unchanged.